The Elasticsearch search service has two faults. If the first call fails while connecting, for example because the server refuses the credentials, the service stays broken. Later calls skip setup and never reach a working client, even after the problem is fixed. Entities with a composite primary key also never get highlights. Their proved hits are never matched to indexed documents, so each ends up with an empty highlight map. The service should recover on a later call after a failed setup. Highlights should work for composite-key entities as they already do for single-key ones.

SetupElasticAsync returns early when `_indexerSettings` is non-null. That field is probably assigned before the client is built and the node security check runs. If the server then rejects the request and setup throws, the settings are already in place, so every later call returns straight away while `_elasticClient` is still unset. What really says "setup is done" is the client itself. I will guard on `_elasticClient != null` so a failed attempt is retried in full. The security-check parsing elsewhere is also being made tolerant of a refused or partial response, so a refusal should now reach the generic failure instead of throwing while the response is read. A test should make one call fail with a wrong password, then fix the password and show that init and search succeed.

On highlights: FillHighlightsAsync builds an ids query from `PrimaryKeyValue.ToString()` and matches response hits on the same string. For a composite key, `PrimaryKeyValue` is an ExpandoObject, whose ToString is not the document id. The indexer uses the first key field's value as the id, so neither the query nor the match finds anything. Making a joined or serialized id would break the link with what the indexer writes. Instead I will add one helper that takes the first value when the key is an `IDictionary<string, object>` and otherwise keeps ToString. Both the query and the match will use it, so they stay consistent, and single keys behave as before.

This relies on the ExpandoObject keeping the key fields in order, which its dictionary does. An empty dictionary or a null first value would throw, but the indexer could not have produced such a document either. A test should index a composite-key entity, search it, promote the batch hit to a proved hit, and assert that the highlight text fills in.